In Interface Manager, the code that handles email groups uses the name "eqpgrp" / "eqpGrp" for the value read from the EmailGroup config element. It uses the same name for the loop variable over EmailGroups. The name reads like "equipment group" and misleads anyone maintaining event loading or report mailing. The code should name these things after what they hold, email groups, so that the config element, the event fields and the mailing loop all use the same word. Behaviour must stay exactly as it is.

When the config is parsed, the anonymous type built for each event group has a member called eqpgrp. It is filled from the EmailGroup element and then passed as the last argument to the LstEvent constructor. The same value is appended to the summary text in lbEventSummary. Later, in the report-sending path, the loop over EmailGroups names its LstEmail variable eqpGrp. That variable's Group is compared against EmailGroupName, and its SendTo and SendFrom are passed to Email.reportMail. Nothing in these lines ties the value to equipment, so the "eqp" prefix is simply a misleading name. It makes a reader look for an equipment concept that doesn't exist.

I'll rename the anonymous member to emailgrp and the loop variable to emailGrp. Both are local to this file. The anonymous type's member cannot be seen outside the query and its foreach. The loop variable is scoped to its loop. So I can rename them without touching LstEvent, LstEmail, or the XML schema. I won't rename the properties on LstEmail (Group, SendTo, SendFrom) or the EmailGroupName field. Those names are already clear, and changing them would spread beyond this file. The stale comments next to the loop ("For each report file loaded") are inaccurate too, but I'm keeping this change to identifiers only.

Every use has to change together. That means the member in the select, both uses in the foreach over res4 (the constructor call and the summary string), and the condition, null check and reportMail call inside the email loop. A missed spot would only cause a compile error, so the build itself is the check. Any test should confirm that the lbEventSummary text and the arguments sent to reportMail are the same as before for a sample config.